Nothing checks the end-to-end path from "Get new Intel" to "Auto PPT" on a real mission. I want a test that opens a mission, reads the vehicle-to-PPT names and the game's PPT list, and refreshes intel. It should confirm that only the enemy SAM batteries are offered as threats and not the own side's Hawk. It should also confirm that Auto PPT assigns each threat to the route point it lies nearest, with the right range.

The data card tests already open missions and invoke private handlers through CallPrivate. The pieces behind this flow get set up separately: ReadVehToPPT, ReadPPT on the campaign's ppt.ini, the btnSelectAll and btnRedoIntel handlers, SAMsNew filling tblAF_PPT, and btnAutoPPT filling tblCampPPT. Nothing ties them together against mission 30, where Main.Side = 1 makes ROK allied and DPRK hostile. A break in side filtering or nearest-steerpoint matching would therefore go unnoticed. The stub game data probably had to grow to hold the extra unit classes. The class-table count in the readers test moves from 11 to 16, which suggests that. The mission-file stub probably needs enemy SA-2 and SA-6 batteries plus an own-side Hawk. That still needs a look.

I'm driving the real button handlers in the user's order rather than calling lower-level helpers. That way the test catches wiring faults as well as logic faults. SAMsNew is called directly because the map redraw normally triggers it.

The assertions have to pin down three things. First, the threat names are exactly SA-2 and SA-6, sorted so the order of discovery doesn't matter, and the allied Hawk is left out. Second, Auto PPT puts SA-2 in slot 0 (11 km from steerpoint 2) and SA-6 in slot 1 (14 km from the target). Third, the SA-6's FalconRNG equals CSng(14 * NM_TO_FT). Using the same conversion constant as the code keeps float comparison trouble out of the test.